Every indicator formula that clones a series, such as Base from B10 or Cen from Base, has to cast the result of Clone() back to FormulaData. This is repetitive, hides intent and is easy to get wrong. Cloning a FormulaData should directly yield a FormulaData that formulas can use.

Right now this formula builds Base as ((FormulaData)B10.Clone()).Set("Base") and Cen as ((FormulaData)Base.Clone()).Set("Cen"). The same cast appears in every band formula across the project, whether the result goes into var or an explicit FormulaData local. The cast is needed because Clone() probably returns object, likely through ICloneable. So the problem is the return type, not the formulas.

I'd rather give FormulaData's Clone a FormulaData return type than add a separately named typed helper. The call sites already say Clone(), and keeping that name means each one only loses its cast. If ICloneable still has to be satisfied, an explicit interface implementation can forward to the typed method; that still needs a look. The risk runs in one direction. If the return type does not change, var Cen becomes object and .Set or .Name stops compiling. So the base-class change and the removal of every cast have to land together, including files I am not editing directly. A test should confirm that the clone stays independent: renaming or restyling Cen must leave Base's name and attributes unchanged, and the clone's values must match the source.